The file dialog kinds that view models ask for are named inconsistently. Some end in "FileDialog" (SaveFileDialog, OpenFileDialog). Others don't (SelectFolder, OndemandImage). The image browser in the custom supply view uses a special image kind when what it really wants is an ordinary open dialog. We want a short, uniform set of dialog kinds: open, save and directory select. Every caller should ask for the kind it actually means. That keeps dialog requests readable and the interaction handling simpler to maintain.

Each caller builds a FileDialogInteractionRequest and sets its DialogType from the nested FileDialogType enum. In the edit view model, saving a label, exporting a PNG and exporting a PDF all ask for SaveFileDialog. The helper that builds open requests, which adds filters and sets a title, asks for OpenFileDialog. Elsewhere the CSV data source picks OpenFileDialog, the library configuration picks SelectFolder, and the graphic browser picks OndemandImage. The "FileDialog" suffix repeats what the enclosing type already says. OndemandImage is a separate kind for something that behaves like an open dialog with image filters.

I'm renaming the enum members to Open, Save and DirectorySelect and moving every caller over. I'm not keeping the old names as aliases, because that would leave two spellings for one meaning. The graphic browser already gets its filters from CreateImageFileDialogInteractionRequest, so asking for Open is probably enough. Whatever handled OndemandImage in the dialog service still needs a look to confirm that plain Open covers it.

Because this is a rename, any reference I miss breaks the build, and that makes it easy to find every use across modules. The likely places are the interaction trigger or service that switches on FileDialogType, and any XAML or tests that refer to it by name. In this file only the enum names change; filenames, filters, initial directories and titles stay as they are. A test should pin down that each kind still maps to the right dialog: Save opens a save dialog with the given filename, Open opens an open dialog with the filters applied, and DirectorySelect opens a folder picker.